When the user switches products quickly, an earlier stock query that comes back late can overwrite the stock shown for the product now selected. The form should always show the stock of the most recently chosen product, whatever order the queries finish in.

ConsultarEstoqueAsync is an async void method. It sets a flag that stays false until the stock query returns, shows the loading icon from svgImageCollection1 and makes lciEstoqueStatus visible. Then it builds a DadosEstoque and awaits obterEstoqueProdutoAsync. Each product change probably starts a new call, and nothing stops an older call from resuming after a newer one. Whichever query finishes last writes its result into the form, even when it belongs to a product the user already left.

I'll keep a field, consultaEstoqueAtual, bump it just before each query, keep the value in a local, and return right after the await when the two no longer match. Cancelling the earlier request would need a token threaded through obterEstoqueProdutoAsync, so I'd rather not. The counter only drops stale results, and it is safe as long as these calls resume on the UI thread, which they probably do. One edge case is that a stale call now returns before updating the form, so it also leaves the loaded flag and the status icon alone. That is what I want, because the newer call owns them. A test should start two queries, make the first finish after the second, and check that only the second product's stock is shown.